Accessing `Instance` on a Manager or auto-create singleton returns null when no object of that type exists in the scene yet. These should build their own persistent object on first access, whichever class name the caller reaches them through. Also, checking `IsValid` should never cause an object to be created.

Right now the `Instance` getter only falls back to `FindObjectOfType<T>()` when `_instance` is unset, so an absent Manager or auto-create singleton simply comes back null. The creation probably lives elsewhere today, in a subclass getter that only fires when callers go through that derived name, so reaching the type through the base `Singleton<T>.Instance` skips it. I'll handle it in the shared getter. After the find fails, and only if T derives from `Manager<>` or `AutoCreateSingleton<>`, it creates a GameObject named after the type, marks it `DontDestroyOnLoad`, and adds the component. I detect that by walking T's base types and comparing generic type definitions. I use a walk rather than an `IsSubclassOf` check because the open generic bases can't be tested directly.

`IsValid` currently calls `Instance`. Once `Instance` can create objects, checking validity would spawn one, so it has to check `_instance` or `FindObjectOfType` directly. The subclasses' own creation paths probably need trimming so they don't create a duplicate. Tests should cover three things: first access on a Manager type with nothing in the scene creates exactly one persistent object; a plain singleton still returns null; `IsValid` creates nothing.